Deleting a dinner sale that was already cancelled takes the member's earned points away a second time. The cancel has already removed them, so the delete leaves the member's point balance too low. Deleting a cancelled sale should deduct only the points the cancel did not already reverse.

When a dinner sale is deleted, the code loads the E_DinnerSale by id. If PayMark is above zero, it runs an update that subtracts PayMark from T_Member.Mark for the sale's MemberId. This logic ignores CancelMark. That field probably records points already reversed when the sale was cancelled. A sale that is cancelled and then deleted therefore has its points subtracted twice. I'll use the net amount, PayMark minus CancelMark, in both the guard and the parameter. A fully cancelled sale then nets to zero and the update is skipped. A partly cancelled sale deducts only what remains. I'd still like to confirm that the cancel path really sets CancelMark to the points it deducts.

The test should cancel a sale and then delete it, and assert that the member's Mark stays at zero rather than going negative. The existing delete assertions on OwedMoney and the money records should keep passing.